The buffer class in CydaRel.Correspondence, which accumulates serial bytes and pulls out framed packets, is hard to read because of its names. The shared lock object is just called `obj`. The two flags in the frame-extraction routines, `comToo` and `backTo`, say nothing about what they track. Anyone tracing packet parsing has to reverse-engineer their meaning each time. The wanted outcome is that these names describe their purpose: the lock guarding the buffer, whether a frame header was located, and whether a frame terminator was located. Behavior must stay exactly as it is now.

Today the class keeps a private static `obj` that every entry point locks on: the add-data method, the frame-extraction method and `CleanBuffer`, which replaces `LocalBuffer` with a fresh 20480-byte array and resets `startIndex`. Inside extraction, two locals carry the parse state. `comToo` becomes true once a scan from `startIndex` finds `Cmd.HEAD_1` followed by `Cmd.HEAD_2`. `backTo` becomes true once the follow-on scan finds `Cmd.END_1` followed by `Cmd.END_2`. During that second scan, a header found again before any terminator moves `tempIndex` forward, so the copied frame starts at the latest header. The same pair of flags drives a second, similar scan over a local array `bt`, bounded by `bt.Length - 2` rather than `endIndex - 1`.

Nothing here is broken, but the names hide the logic. "comToo" and "backTo" read like transliterations and do not tell a reader which condition each one records. `obj` does not say that it is the monitor for the buffer indices. I'm renaming them to `syncRoot`, `headFound` and `endFound`. These are the conventional, self-describing choices, and they match the "检查头" / "检查尾" comments next to each loop. I'm not restructuring the parsing into a helper, even though the two near-duplicate scan blocks invite it. That would change control flow and loop bounds, and this pass is meant to be a pure rename that is easy to review.

The edge cases to watch are all about not changing semantics. Every `lock (obj)` has to become `lock (syncRoot)`. If one site were missed, two methods would lock different objects and stop excluding each other; that would break the synchronization between adding data and `CleanBuffer`. The field stays `static`, so the lock is still shared across instances exactly as before. The flag locals are declared once at the top of the locked block and reused by the second scan over `bt`. So every assignment and test in both scans must be renamed, or the code won't compile. The compiler catches a missed local, but not a semantic slip. Therefore I won't touch the comparisons, the `tempIndex2++` adjustments, or the `Array.Copy` lengths.

The same naming cleanup is happening across related files: `zhi` becomes `mode` in the buzzer and display-name command builders, `boo` becomes `created` in the file helpers, `cONNTYPE` becomes `connType`, `IsIniting` becomes `initStep`, and `StrToToHexByte` becomes `StrToHexByte`. That last one is public, so its callers probably need updating as well and still need a look. Everything I'm changing in this class is private, so no outside code depends on it.

For testing, the existing behavior is what should be pinned down. Feed a byte stream containing HEAD_1 HEAD_2, payload, END_1 END_2 and check that the same frame comes back. Feed a stream with a stray header before the real one and check that extraction starts at the later header. Feed an unterminated frame and check that nothing is returned. Call `CleanBuffer` while adding from another thread and check that it doesn't corrupt indices. Results before and after the rename should be identical.